Starting the firmware update tool a second time opens a second full copy beside the first. Running two updaters at once can get confusing or clash. A second launch should just tell the user the tool is already running and exit. The first copy keeps running.

Right now MyApplication is a plain internal class that only holds handlers such as MyApplication_StartupNextInstance, which is meant to show a message on a second launch, plus an unhandled-exception handler. Nothing wires them up. Main calls Application.Run(new FormFirmwareUpdate()) directly, so there is no single-instance check and each launch opens its own window. The handlers are written against the VB application framework, so I'll make MyApplication derive from WindowsFormsApplicationBase rather than writing my own mutex or named-pipe logic. The constructor sets IsSingleInstance and subscribes StartupNextInstance and UnhandledException. OnCreateMainForm supplies FormFirmwareUpdate.

Main must change with it. It keeps EnableVisualStyles and SetCompatibleTextRenderingDefault, then runs new My.MyApplication().Run with the command-line args. A test should start the built DCDL.exe and wait for it to settle. It then starts a second copy and asserts that the second one exits within a timeout while the first is still running. Finally it kills the first copy.